The guild battle unit info class still refers to the old IxberelConst namespace for unit types. Other code in the project now uses OokamiConst. Until this reference is updated too, the unit-type accessors won't build against the project's constants.

GuildBattleUnitInfo exposes two read-only properties, m_eUnitType and m_eMoveUnitType. Both just forward to m_BattleUnit, a GuildBattleUnitList. They are declared as IxberelConst.eUnitType. The guild battle menu and other menus have already switched from IxberelConst and IxberelBaseMenu to OokamiConst and OokamiBaseMenu. So this declaration is a leftover of the old naming. I'm changing both property types to OokamiConst.eUnitType and leaving the getters as they are.

This only compiles if GuildBattleUnitList's own m_eUnitType and m_eMoveUnitType fields use OokamiConst.eUnitType too. I still need to check that, along with any switch or compare over these values in effect and map code. I also want to confirm that OokamiConst.eUnitType has the same members as before. An unchanged enum keeps unit-type logic working the same way. A test should build the guild battle code and check that a unit's type and move type still read back correctly through these properties.